When the server refuses a birthday change on the profile page, the app still keeps the new date in the shared user, and the user gets no message. A refused save should leave the previous birthday in place and show a failure toast, just as a refused city change already does.

Today OnSetBirthdayAsync writes the picked date into user.birthday as "yyyy-MM-dd". It then calls UserManager.DoFunction with UserManager_UpdateDetail and does nothing with the HttpReturn. The shared user object is therefore changed before the server answers, and it stays changed when the server refuses. Other pages then show a birthday that was never saved, and the user is not told. The city handler apparently already handles a refusal by toasting "修改城市失败:", so I follow that pattern. I remember the old birthday before I overwrite it. If http_ret.success is not "true", I put the old value back and show "修改生日失败:" plus http_ret.obj through the IToast service.

One alternative is to set the field only after a successful response. But the request sends the user object itself, so the new value has to be in that object while the call runs. Restoring the old value afterwards is simpler. The date picker itself still shows the refused date, and that is probably acceptable.

The profile test should force a failure and check that the toast appears. It should then reopen the page and confirm that the birthday shown is the original one, and also check that me.Birthday is unchanged along with the nickname and city.